Command-line switches get confused when one switch name is a prefix of another. The server is started with both /dataport=9000 and /dataport_restrict=false. Looking up /dataport then matches both arguments and fails, or it picks up the wrong value. A switch lookup should match only an argument that is exactly the switch name or that name followed by "=". Then /dataport returns 9000, /dataport_restrict returns false, and bare flags like /console still work.

Right now TryGetArgValue and GetArgValue lowercase and trim each argument, then keep the one that StartsWith the requested name. SingleOrDefault throws when more than one argument qualifies. So /dataport also matches /dataport_restrict=false, and with both present the lookup throws. If /dataport is absent, asking for it silently returns the restrict switch's value. MaskArgValue goes through GetArgValue, so it has the same flaw. I'll put the rule in one small helper that both lookups call. An argument matches if it starts with the name and then does one of three things: it ends right there, which covers bare boolean flags like /console; the next character is '='; or the name itself already ends with "=". The last case matters because a caller may pass "name=" as the name. In that case the arg[name.Length] index would otherwise test the character after the '=' and reject a valid argument.

Splitting on '=' and comparing the key would also work. But the prefix-stripping code after the match already relies on the name, so keeping the StartsWith form changes less. The name must still be lowercase, as the existing comment says. A test should pin down these cases: /dataport and /dataport_restrict resolve independently from the same array, a bare /console reads as true, and an absent /shutdown reads as false.